Several puzzle scripts keep counters in fields with meaningless names such as `x`, `y` and `True`. In the beach drain-pipe puzzle, `x` holds the sum of the valve states. Readers can't tell what these counters mean without tracing the code. Give each counter a name that says what it counts, and leave all behaviour exactly as it is.

In `Btn_GroundLamp`, the field `x` is reset to zero. The clicked entry of `m_MyKey` is then cycled modulo `m_GroundLampSprites.Length` and the matching sprite is shown. After that, `x` accumulates the sum of all `m_MyKey` entries. That sum decides the water: above 2 both `m_GroundWater` objects are active, from 1 up only index 0 is active, and at 0 or below index 0 is turned off and "GroundClose" is recorded. Since `m_MyKey` starts as { 1, 0, 1, 0, 1 }, the sum effectively counts open valves, so I'll name it `openValves`. The thresholds stay exactly as they are.

I'll keep it as a field rather than turning it into a local, because other code in this class probably reads it. I still need to check that. Every other reference in the class must be renamed too. The sibling scripts get the same treatment in this pass: `stoneClicks`, `grassPicked` and `CorrectCount`. A test should confirm that the water states for sums 0, 1–2 and above 2 are unchanged.